The Nightmare boss misbehaves in two ways during fights. First, when it starts its first attack, the damage component is told to target whichever creature was chosen last time, not the creature the boss just turned to face. The hit can then land on, or track, the wrong character. Second, when a creature in the boss's attack-target list is destroyed mid-fight (dies, despawns), the range checks hit a missing object and throw errors, which can stall the boss's decision-making. The boss should aim at the creature it is actually attacking and should ignore target-list entries that no longer exist.

In the attack1 trigger, the boss resets `_attack1_timer`, turns toward `creature.transform` and plays `_monsterAnim.attack1()`. Then it calls `GetComponent<Extra_DamageObject>().MsgSetupAttackTarget(_attack1_target)` before assigning `_attack1_target = creature.transform`. So the damage object receives the previous target, or null on the first attack. The fix is to swap those two statements so the assignment happens first. I prefer that to passing `creature.transform` directly, because it keeps `_attack1_target` as the single source of truth that other code may read later.

The second issue is in the loops over `_attack_target_list`. The attack1 check reads `_creatru.transform.position` and several others each read `_creature.transform.position` to compute `dis_x` and `dis_y`. The list probably isn't pruned as soon as a creature is destroyed. A destroyed Unity object compares equal to null through Unity's overloaded `==`, and touching its `transform` throws. The minimal fix is to skip null entries at the top of each of these loops.

I'm not removing entries from the list inside the loops, because mutating a collection during foreach would throw. The null check with Unity's `==` also covers destroyed-but-not-collected objects, which a plain `is null` check would miss. I'll apply the guard to every loop over this list in the file so the checks stay consistent. Whatever maintains `_attack_target_list`, probably trigger enter/exit handling, still needs a look to see whether it should prune dead entries too.

A test should pin down two things. After attack1 fires on a creature, the damage object's target must be that creature's transform, including on the very first attack. And destroying a creature that sits in the target list must not cause exceptions in any of the range checks, while the remaining valid creatures are still selected.